The ticket-list builder in this controller is hard to read and maintain. It has variables that are declared but never used, a mix of short Turkish and English names (`suan`, `tra`, `fif`, `ModRest`, `TTicket`), type names spelled out in full when the namespace is already imported, and redundant conversions of the terminal ID. Comments also point to fixed source line numbers that no longer match the code. I'd like the method tidied so the next person can follow the macro and rotation logic, with its observable behaviour exactly as it is today.

The method reads the macro for a terminal, either the terminal's assigned one from `GetMacroByTerminal` or an explicit one from `qmMacro.Find(MacroID)`. It walks the macro XML's "line" elements and fills appointment, transfer, FIFO and advance lists from `qmTicket`. The logic is dense, and the naming works against it. `degisen` is declared as an int and, as far as I can trace through the method, never read. `zamanLimit` is parsed from "00:00:59" and never used in the appointment query. The current time is called `suan`, transfer loop variables are `tra`, the advance lines are held in a collection called `fifos` even though they are "ad" elements, and the rotation uses `ModRest`, `TTicket` and `NTicketList`.

My plan is a behaviour-preserving cleanup and nothing more. I will drop the two dead variables and rename the others to say what they hold: `now`, `transfer`, `adLines`/`ad`, `slot`, `nextTicket`, `advanceItems`. I will also shorten `Dorrabex.EvneNo.Web.Models.qmTicket` and `qmAppointment` to their simple names, since the rest of the file already uses `qmTicket` unqualified. That means the models namespace is in scope, though I'll confirm there is no second type with the same name that the full qualification was disambiguating.

The `Convert.ToInt32(TerminalID)` calls look redundant, but this is the one spot where a rename-style edit could change behaviour. If `TerminalID` is a plain `int`, removing the conversion is a no-op. If it is an `int?`, `Convert.ToInt32` maps null to 0, and passing it directly would either fail to compile or change which overload runs. `GetLastCalledTicket` takes `int TerminalID`, so this method's parameter is probably an `int` too, but I need to check its signature before touching those calls. The same goes for `GetMacroByTerminal` and `GetTerminal`: they should take `int`.

The comments in the advance section say "the modulus at line 286" and "stripped at line 309". Those numbers are already wrong and would drift again with any edit. I'll reword them to describe position relative to the code ("the modulus of the rotation below", "stripped before merging"). I won't change any other comment, since they explain the null-tolerant rotation well. That behaviour stays exactly as is: `FirstOrDefault` may yield null, null is added, `Remove` does nothing, and the nulls are filtered out later.

I'm deliberately leaving some things alone. The single `&` in the `SegmentTicketList` query, the `if (slot == 0)` branch that indexes `segmentList[0]` (identical to indexing by `slot`), the two near-duplicate transfer loops, and the unbounded transaction/context lifetimes all stay. Collapsing or fixing any of them would mix semantic changes into a rename, which makes review harder and risks altering query translation. Those deserve their own focused changes.

Since nothing observable should move, a test should pin down output equality. Build a macro with APPOINTMENT, transfer, FIFO and Advance lines, and seed tickets across two branches, including called, no-show and cancelled ones. Then assert that the returned ticket list has the same order and contents before and after the cleanup. It should also cover an Advance rotation where one segment runs dry mid-cycle, so that the null-skipping path is exercised, and an explicit `MacroID` next to the terminal-default path.